The two places in the add-in that find the TouchShow install folder in the registry use the variable names skey, tkey and wkey for the Software, Ralneza and TouchShowConverter keys. Those names say nothing about which key each one holds, so the lookup chain is hard to follow, and it is easy to close or query the wrong handle. Please give these variables names that say which key they hold, in both places. The registry path, the value read, the close order and the launched executables should all stay exactly as they are.

Two handlers each open HKLM, then the Software subkey, then Ralneza, then TouchShowConverter. They read Install_Dir, close the three keys from the innermost out, and add a suffix. The first handler adds "/converter.exe" and the second adds "\\win\\Touchshow_win.exe". The handles are named skey, tkey and wkey. The letters only loosely hint at the key names, and wkey does not match TouchShowConverter at all. Anyone reading the GetValue call or the Close calls has to trace back to see which key is which. That is the whole problem. Nothing here is a runtime bug to fix.

I will rename them to softwareKey, ralnezaKey and touchShowConverterKey. Each name then matches the subkey string it is opened with. I am keeping the rest on purpose. The open order, the GetValue on Install_Dir, the innermost-first Close order, the suffixes and the existing comments all stay the same. I am also not wrapping the keys in using blocks or adding null checks. The comment in the first handler says a missing key or value throws and is reported by the catch. Changing that would change behaviour, and this is meant to be a pure rename. The same lookup appears twice, and pulling it into a shared helper would be tempting. I am leaving that for a separate change so this one stays easy to review. I keep localkey and path_Install_Dir as they are, because their names already make sense.

The names are local to each handler block, so nothing outside needs to change. The main risk is a missed reference, for example one Close still calling an old name. The compiler would catch that. As a check, both handlers should still launch their executables from the registry path exactly as before. When the key is missing, each should still show the same message box through its catch.